The player character does almost nothing during a level. It never gets hp or attack from the player's growth levels, so upgrades have no effect. Drawing a stroke does not make a skill follow it, and a drawn skill never hits the enemy. The player does not turn to face the enemy. When the level is cleared, skills keep running, and when the player loses, the body stays upright. The player should fight properly: take hp and attack from the growth tables, run drawn skills along the stroke, damage the enemy, face it, and stop or go limp when the level ends.

Today `Player.StartLevel` stores `_userData` and builds between two and five skill buttons, and nothing else. The shared `Character.StartLevel(data, hp, attack, isPlayer)` is never called for the player, so its hp, maxHp, attack, animator, ragdoll and coroutine runners are never set up. `PointerDown`, `UpdateDirection`, `ClearLevel` and `FailLevel` are empty. `Attack` only starts the win sequence. `CoPlaySkill` goes straight to its check on `data.playerSkill`, so nothing the player draws actually runs. The level loop now calls `player.StartLevel`, `ClearLevel` and `FailLevel`, so these methods need real bodies.

For stats, I call the base `StartLevel` with `isPlayer` true. Hp and attack are the value of the last row in `MasterData.playerHps` and `MasterData.playerAttacks` whose level is at or below the user's `playerHpLevel` or `playerAttackLevel`. That means a growth level past the end of the table keeps the last row's value, which matches how the enemy table is read. `Last` throws when no row qualifies. The enemy lookup uses `LastOrDefault` instead, so the growth tables probably need a row at the lowest growth level, and I should check that. The attack value then goes into `CreateAttack` as the damage.

The skills read a few things from the player. `StartLevel` sets `direction` from which side of the player the enemy stands on. It adds one `AttackTrigger` with `isTrigger` set. It fills `skillData[AttackType.TWO_STEP]` with every skill master mapped through `SkillMasterData.GetSkillData` for this player. `PointerDown` keeps `skillWorldInputs` pointed at `data.level.worldResampleInputs`, so the evenly spaced stroke is what a skill follows.

In `CoPlaySkill`, the drawn skill's command runs first, between `OnBeginSKill` and `OnEndSkill`. After the command comes `Attack` on the level's enemy. The command gets a new list copied from the resampled stroke rather than the live one, because the next stroke clears that list while the command may still be stepping through it. `Attack` keeps the win call and also queues `CreateAttack(enemy)` on `data.level.playerAttacks`. The level then applies the hit, not the player, so hp changes stay in one place. I could call the enemy's `Damage` directly, but that would split damage handling between two places.

For facing, `UpdateDirection` recomputes `direction` and slerps the rotation toward yaw 0 or 180 by `ratio`. `ManualLateUpdate` calls it with 0.1 so the turn is gradual. `ManualUpdate` now calls `base.ManualUpdate` first, so the shared per-frame character logic also runs for the player. `ClearLevel` stops the coroutines and clears the attack flag on the animator, so a skill cut off mid-swing does not leave the pose stuck. `FailLevel` marks the player killed, stops the coroutines and sets the ragdoll rotation spring to zero so the body goes limp.

A test should check the following:
- Hp and attack pick the highest row at or below the growth level, including a level beyond the table.
- `direction` is 1 when the enemy is to the right and -1 otherwise.
- Clearing the resampled stroke during `CoPlaySkill` does not change what the command receives.
- One `Attack` adds exactly one entry to `playerAttacks`, with damage equal to the player's attack.
- After `FailLevel`, `killed` is true and no skill coroutine keeps running.